Deleting rows from the projector or PC tables is only checked in the simplest case today: one row on each page, with no arranged actors. With several rows whose actors have been placed on the floor plan, deleting rows in the middle should remove only those rows' actors. The other actors should stay the same objects in the same places, and those places should still hold after a restart. Leaving the projector page should keep each projector's known power state. The licence screen should also behave the same when the key maker program sits beside the data folder, as it does on a real install.

The current row test boots a fresh screen, adds one projector row and one PC row, and checks that two actors of those types appear. It then deletes each row and checks that the actor list shrinks and finally empties. That says nothing about which actor goes when a table holds several rows. Actors are probably matched to rows by position. If so, deleting the first row, or adding a row and then deleting it, could drop the wrong actor or shift the saved arrangement onto the wrong device, and nobody would notice until a restart. I want a test that makes the pairing visible.

So the test should add four rows to each page and switch on actor mode. It should then drag each of the eight actors by a different amount through OnDrag and OnEndDrag, so every one has a distinct local position. On each page I delete the first row, then the row that is now second (originally the third), then add a row and delete that new one at index 2. That should leave actors 1, 3, 5 and 7. The test checks two things: those same objects remain in Op.ActorItems, which is a reference comparison and not just types, and after Application.Quit and Boot(dir) on the same folder their types and positions come back in the same order. Boot has to hand back the folder it used, and quitting probably saves the site data. I run both pages through one loop of click, delete and add actions so the steps stay the same for both.

The projector edit test currently sets a projector's isOn only after leaving the page. That hides whether committing the table on exit throws away the power state it already knew. I will set the datum's state first, then call OnClickExitProjectors, and still expect "[전원 켜짐]" once the group control selects the projector. If the exit rebuilds the rows from scratch, it has to carry the status over. The media player table probably needs the same care when its rows are rebuilt.

For the licence test, a real install has the Windows key maker, "serial maker.exe", next to the data folder. The test should boot from a temporary folder that contains an empty file by that name. The host screen must not try to start that program, since this host can't run it, so the host screen setup needs to switch that off on the licence component. The assertions stay as they are: the registration-required message appears once, and the key input shows "키 생성 에러".

Other tests need to follow. The PC and projector reorder tests should press the page's up and down buttons instead of calling MoveSelectedRow directly, so the host screen needs those buttons wired. The serial test should put its devices into the saved site data and reboot, which means the site data needs a list for serial devices. Whether deleting and re-adding rows really keeps the arrangement list lined up with the tables still needs a look in the managers.